The Ohm's law calculator offers no way to read a resistor's colour bands. Users want to pick the four bands of a standard 4-band resistor and see its resistance and tolerance. Like the rest of the program, the band colours, their captions and the window title must show in both English and Bulgarian, following the current language setting.

Amounts holds every user-facing string table. Most are indexed [row, language], with column 0 for English and 1 for Bulgarian; abr is the exception, indexed [quantity, scale]. A colour-code dialog needs two new tables in the same [row, language] form. The first, colors, lists the band colours. The second, colorLabels, holds the four band captions and the dialog title. Keeping them in Amounts, rather than hardcoding English strings in the dialog, keeps localisation in one place and lets the dialog read them with Form1.lang the way other forms read their text.

Row order carries meaning, so it needs care. The dialog uses combo-box indexes directly as digits and multiplier exponents. Rows 0 to 9 must therefore be black through white in digit order. Gold and silver come next at 10 and 11, where they act as the fractional multipliers. "None" goes last at 12, and only the tolerance band uses it. The title goes in the last row of colorLabels so that the band captions can be rows 0 to 3. Beyond this file, the dialog class is new, and Form1 probably needs a menu entry to open it. A test should pin each digit row's index to its value, check that both language columns are filled, and confirm that yellow, violet, red, gold gives 4,700 at ±5%.